The serializer's read paths for PlayerCamp and UnionFState still use member names (PlayerCamp_None/First/Second, UFS_Idle/Attacking/InAir/Accomplished) that no longer match the enums the other serializers use. The code should compile against the current names while keeping wire values 0–3 unchanged.

Right now this reader turns wire value 0, 1 and 2 into PlayerCamp.PlayerCamp_None, PlayerCamp_First and PlayerCamp_Second. It turns 0 to 3 into UnionFState.UFS_Idle, UFS_Attacking, UFS_InAir and UFS_Accomplished. Any other value goes to ThrowEnumException. The other serializers that change alongside this one use a different set of names. For camp they use NoSelected, West and East. For state they use UnionFEmpty, UnionFQueue, UnionFPrepare and UnionFFighting. So I map each wire number to the member in the same position: 0 to NoSelected or UnionFEmpty, and so on.

I could cast the int to the enum directly, but I won't. The writer's comments say the wire numbers are fixed and do not depend on the enum's underlying values. An explicit switch keeps that separation and still throws on unknown input. A test should read each wire value 0–2 for camp and 0–3 for state and check the exact member it gets back. It should also write that member and confirm the same number comes out. Finally, it should check that 3 for camp and 4 for state still throw. The files not shown here probably use the old names too and need a look.